The job tree view model for refreshing data-source pipelines cannot be treated as a tree root the way other root job view models are. It also does not take its job, child view model factory and time formatter when it is created. Its state should come from its own job at construction, consistent with the other job view models.

Today RefreshDataSourcePipelinesJobViewModel derives from JobViewModelTreeNode only. It declares _job, _refreshJobViewModelFactory and _timeFormatter but has no constructor. How those fields get filled still needs a look. The other job tree nodes are moving to a base constructor that takes a state provider built from the job, so JobViewModelTreeNode probably now requires one. This class has to follow or it stops compiling. It is also a root of its own job tree, yet it lacks IJobViewModelTreeRootNode, so any code that looks for roots through that interface skips it.

I'll add a constructor that takes the IRefreshDataSourcePipelinesJob, the factory and the ITimeFormatter. It passes new JobStateProvider(job) to the base and assigns the three fields. I'll also declare IJobViewModelTreeRootNode. The ProcessCubeJobViewModel pattern, which combines its job with an optional second job through AggregateJobStateProvider, does not apply here because there is only one job. Callers that build this view model need checking. A test should confirm that the node reports the state of the job it was given and can be used as a root node.